The Logic project's command, repository and initializer files have built up `using` directives for namespaces they no longer reference, such as Design, Movements and Stocks in the productions command file. The wanted outcome is imports that list only what each file actually uses. This cuts noise and compiler/IDE warnings, and makes real dependencies easier to see.

In the productions command file, the using block still pulls in ZalmeMex.DataModel.Design, ZalmeMex.DataModel.Movements, ZalmeMex.DataModel.Stocks and ZalmeMex.ServiceInterfaces.Stocks. The code probably no longer touches any type from them, likely left over from earlier refactors. Documents, Production, the Movements commands and the Production service interfaces stay because they are still in use. The same kind of stale import shows up across many Logic files: mail templates, deliveries, Shoper and PrestaShop commands, the shipment repository and the initializer. So I'm doing one sweep instead of fixing files one at a time.

Removing a using has no runtime effect. The risk is only at compile time: a type resolved through an import I thought was dead, or an extension method brought in by a namespace such as ZalmeMex.Logic.Extensions or Infrastructure.Extensions. An alias like WithFlow also needs checking for remaining references before it goes. No behavioural test applies. The check is that the solution builds cleanly, with no new ambiguity errors, and that existing tests still pass.